The test and diagnostic code in WorldScene calls helpers by single-letter or near-meaningless names. Examples are `aa()`, `A(x, y)` for walking to a cell, `a()` for the pipeline counters, and `bb`, `bC`, `bc`, `bD` and others for the panel toggles used by the UI screenshot run. Several of these collide with unrelated `A`/`a` overloads elsewhere in the partial class, which makes the test loop, the soak log and the stall log hard to read and risky to edit. Calls should read by intent, such as walking to a cell or toggling the inventory, with behaviour unchanged.

Today the click-test path in WorldScene logs the computed route from `PathFinder.FindOficial` and `ServidorAceita`, then calls `aa()` and `A(cell.X, cell.Y)`. The held-direction test in `TickTests` also calls `A(...)` every 0.3 seconds with the player's rounded cell offset by `TestSegurar`. The stall logger (`[travada]`) and the soak logger (`[soak]`) both build their message with `pipelines={a()}`. The UI-shot table pairs labels like "inventario" and "missoes" with method groups named `bb`, `bC`, `bc`, `bD`, `bd`, `bE`, and so on. Nothing about these names tells me what they do. `A` in particular is overloaded heavily across the partial class: there is a `params ushort[]` handler registrar, a status-message `A(int, string?, Color?)`, an item-chooser `A(string, string, List, Action)`, and a mouse-hit `A(Vector2)`. A call like `A(x, y)` only resolves by argument shape, and that is fragile.

The fix is to give these members descriptive names and pass arguments in the shape the new names suggest. Walking becomes `AndarAteCelula(Vector2I)`. It takes a cell rather than two ints, which matches how callers already hold a `cell`. In the held-direction test I build a `new Vector2I` from the rounded coordinates instead of passing two ints. The stop before walking becomes `PararCaminharSozinho()`, and the counter helper becomes `ContadoresDePipeline()`. The toggles become `ToggleInventory`, `ToggleSkills`, `ToggleCharacter`, `ToggleQuests`, `ToggleAchievements`, `ToggleWorldMap`, `ToggleHelp`, `ToggleSettings`, `ToggleFriends`, `ToggleParty`, `ToggleGuild`, `ToggleMail`, `ToggleCompanion`, `ToggleCart` and `OpenGameMenu`. I keep the Portuguese label strings exactly as they are, since they probably name the screenshot files.

I could add aliases that forward to the old names, but that leaves the overload tangle in place and doubles the surface. Renaming at the definition is cleaner, because the compiler finds every caller. The same sweep has to cover the main process loop, where `a()` appears in the `[lento]` packet log and `B`/`b`/`A(mouse)`/`d(mouse)` become `TickTests`, `TickUiShots`, `EntidadeEm` and `ProprioSobOMouse`. It also has to cover the packet-handler file. There, renaming `A(int, int)` means `A(0x9B7, 0x9B9)`, which bound to the walk helper, now binds differently. I'll cast both literals to `ushort` so it hits the `params ushort[]` registrar.

For edge cases, `AndarAteCelula` guards on a null or dead player, a null map, or a missing map connection, then sends 0x035F. I need to check that the old `A(int, int)` had equivalent guards, so the tests don't start sending walk packets during loading. In the UI-shot table the order must stay identical, because `ibu / 2` indexes into it. The `"hud"` entry keeps `ajd.itc ??= ajd.isk.A` untouched. I also have to confirm that each toggle is matched to the label it replaces, for example `bC` to skills and `bc` to character. Swapping two of those would silently produce mislabeled screenshots.

The change has to be purely mechanical. Every renamed member keeps its body. Any reflection or string-based lookup of these names, such as signal connections or test configuration, still needs a look. The signature change to `Vector2I` affects every caller of the walk helper, including the minimap-click path if it shares it.

Tests should pin down a few things. A click in test mode sends exactly one 0x035F with the clicked cell. The held-direction test sends the cell offset by `TestSegurar` on the 0.3 s cadence. The soak and stall log lines still include the pipeline counters. The screenshot run opens the same panels in the same order under the same labels.